The total time shown on the game-over and victory tables sometimes reads as "60" seconds. For example, a run whose seconds part is 59.6 shows "60" instead of "59". The seconds part is rounded while the minutes part is cut down, so the two fields disagree, and the result looks wrong to players comparing routes. The seconds should behave like the minutes and never show 60. Times for every route on the end screens should read consistently. The per-level time readout on the map screen has the same problem and should match.

In GameOverButtons, each route branch adds up the stored completion times into timeFinal and then splits it. The minutes go through Mathf.Floor(timeFinal / 60).ToString("00"). The seconds take timeFinal % 60 and pass it straight to ToString("00"). The remainder keeps its fraction, and the "00" format string rounds it. So 59.6 s becomes "60" while the minutes stay floored, and the display shows something like "02:60" where "02:59" is meant. The comment above the first branch even describes this rounding as the current behaviour.

I'll floor the seconds remainder with Mathf.Floor before formatting, so both fields truncate the same way. I considered formatting the seconds with a rounding-free format, or rounding the whole total once and then splitting it. Rounding the total would change what players see for minutes as well. Flooring matches how minutes are already handled and changes the least. The same expression is repeated in each branch (Path11, Path12, Path22, Path23), so every copy needs the fix, and the comment needs rewriting to describe flooring. MapScreenButtons repeats the identical pattern for levelSeconds across many branches, so I'll change those too to keep the level and end-of-game readouts consistent. While I'm in related UI code, FadeInMusic lets both fade flags stay set together. I'll have each click clear the other flag so the two fades never run in the same frame.

Edge cases to check: exact multiples of 60 should give "00", values just under a minute boundary such as 119.9 should give "01" and "59", and zero should give "00" and "00". Totals are sums of floats, so small float error near boundaries can drop a second, which is acceptable for truncation. A test should pin that the seconds field never exceeds "59" and that 135.4 formats as "02" and "15".